Many of the event-raising helper methods in our Tools event hub, along with a few UI helpers such as the message dialog, tips and popup calls, make callers spell out every trailing argument. Most call sites pass the same filler every time: null for callbacks, false for flags, 0 for indices, true for removing a window from the pool. This makes calls noisy and easy to get wrong. I want those trailing arguments to be optional, defaulting to the values callers already use. Calls that still pass every argument must keep working and behave exactly as they do now.

Each of these hub methods is a thin wrapper. It takes its arguments and forwards them unchanged to a public delegate field, with a null-conditional Invoke in every case except ShowPersonalOfferIfNeeded. For example, ShowLoadingScreen(Action invock) raises OnShowLoadingScreenEvent, and ChangeWordsPanel raises OnChangeWordsPanelEvent. The wrappers add no logic, so every argument reaches the listener exactly as the caller wrote it. Because none of the trailing parameters on methods like ShowLoadingScreen, PlayWildcardMatchAnimation, OnStartWOFTimeTick or ShowStarbuildingCoreLoopWindow has a default, every caller has to write the null or false itself.

The Action fields can't carry default values, so the wrapper signatures are the only place to put them. I could add overloads instead, but that would double the method count in an already huge class, and each overload would only forward to the full version. Optional parameters keep one method per event, and callers that pass everything compile exactly as they do now. I am only making trailing parameters optional, so C#'s rule that optional parameters come last holds. Some methods already had a default on the final parameter, such as bonuseIndex = -1, outOnClose = true, fill = 1, isShowPanel = true and onClose = null on ShowWheelOfFortuneWindow. For those, I extend the defaults leftward, for example to preSelectedBoosters, fullsize/onCloseClick, onFinish, isRemoveFromPool and openShop.

Each default has to match what callers most often pass today. If it doesn't, omitting the argument quietly changes behaviour. Callbacks default to null. Boolean options like restorePairs, fullsize, openShop and showSBMenu default to false. Indices for OnInGamePanelElementsInstantMove and HighliteSiluelByHint default to 0. OnWindowCloseNew is the odd one: isRemoveFromPool defaults to true, which its existing doc comment does not cover, since that comment describes only isShowPanel and the panel reappearing by default. I still need to check the call sites to confirm that closing with removal is the common case. Leading parameters that say what to do stay required, because no default for them would make sense: the level model, the shop tab, onRetry on ShowNoConnectionWindow, and the show type and isOpenedFromShop on ShowFirstPurchaseOfferWindow.

A null default only helps if listeners tolerate a null callback. The new runtime-data interfaces already document their close actions as possibly null, for example on the goodie bags, flower power and royal club models. Even so, I should check that each subscriber guards its callback before invoking it, rather than assume it does. ShowPersonalOfferIfNeeded already says its callback is never invoked when nobody listens, and a null default doesn't change that contract.

The same change belongs outside the hub as well. ShowMessageDialog and both ShowTips overloads get onFinish = null. ShowPopup gets onClose = null on both the interface and the implementation. In C# the default is chosen from the static type at the call site, so the two declarations must agree or callers will behave differently depending on which reference they hold. The two ShowTips overloads stay distinct because their third parameters differ, Vector3 and bool, so dropping onFinish does not make calls ambiguous. Defaults are compiled into call sites, which is fine while callers live in the same assembly. Any call sites I simplify afterwards should change only where the value they pass equals the new default.

The main guarantee is that nothing changes at runtime. A focused test would subscribe to a few of these events, call each wrapper with the trailing arguments left out, and check that the listener receives the documented defaults: null callbacks, false flags, index 0, isRemoveFromPool true, and bonuseIndex -1. It should also confirm that calls passing every argument still forward those values unchanged.